After a player starts a new basic draft, the pick step appears but does not show the draft's tokens that the server grants at the start. It should show them at once, as it does on re-entering a running draft, so the player knows what they have to spend.

When A_DRAFT_START comes back OK, the protocol handler calls draftScene.Apply() and MainTopUI.RefreshMyMoney(), and the screen moves from the create step to the pick step. The start's answer carries no tokens or slots, so the pick step keeps showing stale or empty counts. Entering a draft that is already running works, probably because that path asks for R_DRAFT_INFO. The simplest fix is to send OnSend_R_DRAFT_INFO() right after the start succeeds and reuse that refresh path. Making the start answer carry the tokens would mean changing the protocol on both server and client.

In the existing test, right after the start is checked, I read Lobby.Account.draftTokens under Lobby.Server.gate. Then I wait up to 5 seconds for PlayerDraftPickStepUI's labels to contain "]" + tokens + "[-] / ". I also assert tokens > 0, so a zero count can't pass by accident. The failure message prints the labels.